The harness's "call" line is too blunt. It reaches only a type's first object, so tests cannot press the third level tile. It cannot read a field or property, pass an empty string or a position, or simulate the app being paused and resumed. It also lets a typed line run a store purchase answer directly, or reach one through the engine's own members, which a real player never could. "show" prints names and texts only, so positions, images, alpha and fill are invisible. Tests need all of this to drive the menus the way a player does.

Right now Call splits the target at the last dot, looks the type up across the two assemblies, and takes the first active component of that type, falling back to the first inactive one. It tries every method of that name whose arity fits. Execute always calls Step afterwards. Level tiles share one type, so a test cannot say "the fifth LevelDetails" and ends up calling tiles[4].BtnAct_Level() from C# instead of typing a line. I want an optional index in the target, Type[N].Member, counted from 1 in scene order. A regular expression on the whole target is simpler than juggling LastIndexOf, and it rejects malformed input with a clear message. If the index is past the end, the instance is null. That should only be an error when an instance member actually needs it, so I resolve the target lazily through a small helper and static members still work.

The main concern is purchases. A typed "call AdsManager.PurchaseSuccess ..." grants the reward as if the store had answered. So would "call AdsManager.Invoke PurchasedNoAds 0", because Invoke, SendMessage and their relatives live in UnityEngine and take a method name as a string. I will refuse, before invoking, any method declared in a UnityEngine namespace and any method whose name starts with one of the purchase-answer prefixes. A refusal prints one fixed line and does not step. To make that work, Call returns whether a method ran, and the "call" case steps only then. Call can become private, since nothing outside should depend on its old object return. Tests that used that return value probably need a look. An exception inside the invoked method still counts as having run, so the frame advances as it did before.

When no method matches and there are no arguments, I fall back to a field, then a property, of that name and print its value. That read returns false, so it does not advance a frame. For collections, the printed form should be the items joined by commas, not the type name. Strings and Unity objects are excluded so they print as themselves.

Argument conversion needs two small additions. A literal "" token becomes an empty string, because the tokenizer drops empty words and PromoCallback has to be testable with nothing typed. A comma-separated triple becomes a Vector3. I also want a "pause true|false" line that sends OnApplicationPause to every active object and then steps, so pause and resume handling can be exercised without reaching into objects.

For "show", the label becomes a details suffix: the text, the local position when it is not zero, and for an image its sprite name, plus alpha and fill when they are below 1. The group path line gets its own details too. Grouping numbered siblings has to key on the name pattern together with the details. Otherwise two buttons that differ in fill would collapse into one "1..2" entry and hide the difference.

Tests should pin down the following. The direct purchase call and the Invoke route together print the refusal twice, leave coins at 0, and set no no-ads pref. An empty promo code is echoed as empty. LevelDetails[3] and LevelDetails[5] select different levels. A field read prints without stepping. I also want to check by hand that the regex's \w+ rules out namespace-qualified type names, which nobody types today.